With join seating capacity turned on, unmerging one table from a parent that still has another table merged into it posts the wrong combined cover count for the parent. Merge tables 2 (4 covers) and 3 (6 covers) into table 1 (4 covers), then unmerge table 2: the parent's update goes out with a count of 0 instead of 10. Downstream systems then see table 1 as empty while it still seats a joined party. The parent's remaining combined count should be posted.

When a table is unmerged under EnableJoinSeatingCapacity, the MsgCGwUpdateDiningTableMerge for the parent (table 1) posts mMergeParentTableCount as 0. I suspect the unmerge path treats any unmerge as the end of the join and clears the parent's count, rather than working it out again from the children still attached. That is only right when the last child leaves. The fix I want is to recompute the parent's count from what stays joined: table 1's own 4 plus table 3's 6, giving 10. That is better than subtracting the leaving table's share from a stored total, which can drift after repeated merges and unmerges. The case where the last child leaves still needs a look, so that whatever it posts today is kept.

The test copies the sample DbRevenueCenterParameter.json, turns on EnableJoinSeatingCapacity under GMS, and restores the file in a finally block so other tests keep the sample as it is. It merges 2 and then 3 into 1, entering cover counts 9 and 12 at the prompts, and then unmerges 2. It checks that every command succeeds and that DiningTableUnmerge returns OK. From the last posting that mentions table 2 onward, it checks that the merge update for table 1 carries mMergeParentTableCount 10. This pins down the remaining-count behaviour and does not depend on how the posting of the merges themselves is ordered.